When an item is not offered on a target, the diagnostic that explains why looks through the target's interactions for the one with the item's name. It only matches on the raw interaction, never the name shown in the UI. So interactions whose menu name differs are missed, and the refusal reason is never reported. It should match on the name the user actually sees.

Right now the loop over target.GetAllInteractionsForActor(actor) calls Names(iop, null, item), so the matching gets no UI name to compare. Only inside the matched branch does it build an InteractionInstanceParameters for the user-directed, strategy-search case with the hit, and then run the definition's Test to print the "refused" line. Interactions whose displayed name depends on the actor, target or hit probably never match, so the explanation stays silent exactly when it is needed.

To fix it, I build the parameters before the name check and pass InteractionDefinitionUtilities.GetInteractionNameForUI(ref parameters) as the second argument to Names. The same parameters are then reused for Test, so the name and the test see the same context. The cost is computing the UI name for every interaction, which is fine for a diagnostic. I still need to check how Names treats a non-null name, and whether GetInteractionNameForUI can throw for some definitions. A test should show that an interaction whose UI name differs from its plain name now produces the "refused" line.